Two test classes, BattleTests and LevelRuleTests, each carry their own private copy of the same "keep waiting until this condition holds" helper. Any fix or tweak to how long tests wait has to be made twice, and new test files would have to copy it again. Tests should share one such helper from the common test support code. Separately, the hostage-loss test checks where the camera faces at the moment the game ends, which is probably too early. It should check after the losing sequence has had time to play out.

Right now BattleTests and LevelRuleTests each define an identical static WaitFor(Host, Func<bool>, seconds = 90). It calls host.Do("wait 0.5") up to seconds * 2 times, stopping early once the condition is true, and then asserts the condition. The two copies are byte-for-byte the same, so this is plain duplication. The shared Play static class already holds common host helpers. I'll move the loop and the final assertion there unchanged, as an extension method on Host, and delete both private copies.

I prefer an extension method to a plain static helper in a shared class. Call sites then read host.WaitFor(...), which matches host.Do, host.ShootAt and host.KillAll. Keeping the 90-second default and the half-second step means no test's timing changes from the move. Every call site in both files must switch over: the "shengli" waits in both classes and the gameOver waits in the two BattleTests level tests. Once the private copies are gone, any call I miss won't compile, so none can slip through. Both files probably still need their Func import for other lambdas, but I'll check.

In AnEnemyReachingItsHostageLosesTheLevelAndTheShopOpensOnTheRecommendedGun, the camera-facing assertion runs straight after gameOver is seen. The old wait 3 only comes afterwards, before the recommended-gun label check. The camera most likely turns toward the dying hostage over time, so asserting at the first moment is fragile. I'll find the hostage playing "siwang" first, then wait 3.5 seconds, then check both the camera dot product (> 0.999) and the "beast" recommendation. The extra half second covers both checks after one longer settle.